The desktop demo samples no longer build against the current charting API. They still set the chart view and marker style with enum names like TChartView.ScatterChart, TChartView.Bar, TMarkerType.Marker3dBubbles and TMarkerType.Marker3dCubes, which the grid's charting types do not appear to define anymore. The other demo projects have the same problem. Each sample should compile again and still show what it is meant to show: bubble and scatter charts, bar layers, and distinct point markers.

Right now this file sets layer.ChartView to TChartView.ScatterChart or TChartView.Bar, and series.Points.View to TMarkerType.Marker3dBubbles or TMarkerType.Marker3dCubes. The TChartView and TMarkerType names these samples depend on probably no longer exist under those spellings. Chart views now look like pv-prefixed members (pvPoint, pvBar, pvLine), and the sibling samples combine them with a bitwise OR, as in pvPoint | pvLine. So the fix is to map each old value to the closest member that exists, keeping each sample's purpose.

A scatter chart is a point layer, so ScatterChart becomes pvPoint. Bar becomes pvBar. Marker3dBubbles becomes Bubble, which is also what the other samples use for their bubble variants. The 3D cubes marker has no 3D counterpart here, so Square is the nearest plain shape. I'm not adding pvLine to the scatter layers. Each series already sets series.Lines.View = TLinesView.Line, and the other samples add pvLine only where the old view was a combined BubbleLine. Whether a pvPoint layer actually draws those connecting lines still needs a look. The comments about Sales keeping its scatter view and Quantity getting bars still hold, because the layer objects are reassigned the same way as before.

The same renames are needed in the MSAS demos and the other desktop files, including SolidLine becoming Line. There are no unit tests for these samples. The check is that the solution builds and that each demo opens with points, bubbles and bar layers where it expects them. That includes the mixed scatter-plus-bar sample, which should still style the two measures differently.